After choosing an adventurer on the dispatch screen, the dispatch button turns grey and cannot be pressed whenever the dispatch conditions, such as coin, are not met. The player cannot act and gets no response. The button should stay pressable, and the window should close only when dispatching is possible.

In the selection handler, after filling in map_time and the other labels, I set the dispatch button's interactable to adventurer_go_area_flag. ButtonAdventurerPush already branches on that same flag, and its comment says the flag "also" decides whether the window closes. So the flag does two jobs. When it is false, the button is dead and that branch in ButtonAdventurerPush can never run. Any feedback the push path would give, probably through ButtonRequestPush, which checks the coin again on its own, never reaches the player.

The fix is to always set interactable to true and leave the flag with one job: deciding whether the press closes the window. I'll change the comment to say "only" so the next reader doesn't think the flag still gates the button. I won't drop the flag, because the close-or-stay decision still needs it. Nothing else has to change, since the coin check stays in ButtonRequestPush.

A test should select an adventurer whose flag is false and check two things: the button is interactable, and pressing it leaves the window open. With the flag true, pressing it should close the window as before.